After a diamond purchase, the success dialog tells the player how many diamonds they got, but the amount added to their balance does not match it. Players should be credited exactly the number the dialog announces, so the balance and the message agree.

In the purchase-success path of BuyDiamondPlate, getDiamondNum is called several times for the same Price with different second arguments. The Umeng statistic and the "充值成功!您获得了 … 个钻石！" dialog call it with no flag. GA.Pay passes false. The call to PlayerData.AddResource for eResourceType.Diamond passes true. So the amount actually credited is computed differently from the amount shown and counted. I don't know exactly what the true flag adds; it may be some bonus. Whatever it is, the balance drifts away from what the player is told. The simplest consistent fix is to credit the same value the dialog shows, so the AddResource call should drop the flag and use getDiamondNum(Price).

I'll leave GA.Pay with its explicit false untouched. I should still check what the default second argument of getDiamondNum is. If it isn't false, the GA figure stays different from the credited one. I also need to check whether any bonus the true flag used to cover is granted elsewhere or is meant to disappear. A test should buy a pack at a known price and assert that m_Gems rises by exactly the number in the dialog text, and that the header diamond label shows the new total.